When a response arrives, the scene that gets queued as a lock scene carries no extra information. This covers the login case that picks the default scene during the newbie guide and the country fight map viewer case. Callers now need to pass an explicit value alongside the scene ID, so that each queued scene is opened in a known, deliberate way rather than an implied one.

In the response parser, two paths queue a scene through SceneManager.Instance.AddLockScene using only a SceneID. The first is after login, where defaultSceneId may be set to FirstIntroView and is then queued to avoid the lock-screen problem during the newbie guide. The second is when the CountryFightMapViewer is not open yet, where the response is cached in GameCache.FightMapResponse and the viewer is queued. AddLockScene is probably being extended to take a second argument, and these callers have to state their value explicitly.

I pass 0 at both sites. That is most likely the neutral value that keeps the current behaviour. I would rather write it out than depend on a default parameter, so the intent stays visible at each call. I still need to check what the second parameter means in SceneManager and make sure 0 really is the old behaviour. I also need to find any other AddLockScene callers in other files. A test should pin down that both paths still queue the same scene and open it just as they did before.